In the Civil3D IFC exporter, two local variables have meaningless names. One is `horizontalIfc2`, used while building the horizontal alignment. The other is `x2`, used while linking a profile to its source surface. These names make the export code harder to read and review. They should be renamed to describe what the variables hold, and behaviour must not change.

There are two places to rename. When `alignmentIfcAlignnment` is not null, the code creates an `IfcAlignmentHorizontal`, sets its `Representation` to `shape` and assigns it to `horizontalIfc`. The temporary there is called `horizontalIfc2`, which suggests a second copy rather than the same object under a narrower type. I'll call it `horizontal`. In the profile export, after `exportFactory.surfaceFromId(persistId)` returns a product, the code finds the existing `IfcRelAssignsToProduct` whose name matches "Source", ignoring case. If none exists, it creates one. Otherwise it adds `profileIfc` to that relation's `RelatedObjects`. That relation is held in `x2`, which also reads awkwardly beside the lambda parameter `x`. I'll call it `sourceRelation`.

Both variables are local to their blocks, so the renames should not collide with anything. I still need to check that the new names don't shadow other locals in the enclosing methods. The logic stays exactly as it is, including the case-insensitive "Source" match and the null branch. No test change is needed. An existing export comparison should produce identical IFC output.